Three small bugs need fixing. Destroying a second sound that has the same name as a registered one also unregisters the original. A world sprite with no parent does not reliably stay where it is dropped after a drag. A save file that exists but holds bad data throws instead of loading as nothing. Each should degrade quietly so play and saved games hold up.

On destroy, a sound removes the entry under its gameObject name from its class bucket in Sounds. It never checks that the entry is itself, so a duplicate named "fall" knocks out the real "fall". I'll remove the entry only when the stored sound is this instance, and not stop duplicates registering. In XMLSerializator, Deserialize catches SerializationException. XmlSerializer reports malformed or mistyped content as InvalidOperationException, which escapes. Coins set to "many" for an int is such a case, so I'll catch that type and let the result stay null, as a missing file already does. The sprite fix is in the drag component: OnEndDrag should probably not assume a parent or restore a stale position. That code still needs a look.

The sound test creates and destroys a same-named duplicate, then checks Sound.Get still returns the first. The drag test makes a parentless sprite with a camera, moves it between OnBeginDrag and OnEndDrag, and asserts a null parent and the release position. The XML test becomes XmlLoadOfMissingOrUnreadableFileGivesNull, which also writes a bad save.xml to persistentDataPath and expects null.